The offer window's countdown is wrong. Offers shorter than a day never show their remaining time. Longer offers close a whole day early, when the hours, minutes and seconds reach zero even though days remain. The timer should count the offer's full hours down, days first, and close only when everything reaches zero.

Right now `resDays` comes from `hoursRenew / 24 - 1 - countsDays`, separately from the hours. For a 12-hour offer that gives -1 days. The non-negative guard then blocks every text update, and `resHours` ends up padded by 24 on top of that. The close check ignores `resDays`. So with 48 hours, the window is destroyed as soon as hours, minutes and seconds read zero, which is about a day in. I'll derive days from the same remaining-hours quantity the hours use, `(hoursRenew - 1) - countsHours`, divided by 24, so days and hours can't disagree. I'll also make closing require `resDays == 0`. That drops `countsDays` from the calculation. `countsHours` is probably total elapsed hours, and I should confirm that. Integer division truncates toward zero, so slightly negative remaining hours still yield 0 days, but the existing guard keeps negative fields off screen.

A test should cover both cases. A 48-hour offer opened just under 24 hours ago should stay open and show around 1d:00:00:00 or 0d:23:59:5x. A 12-hour offer an hour in should show 0d:10:59:xx.